When the server or network returns nothing, changing the password or fetching the language file throws instead of failing cleanly. Both routes should treat an empty reply like any other failure: log or report the error and return their normal failure result, not crash the caller.

In the change-password route, the reply from ServerConnect.RequestPostData is used right away. The code calls ContainsKey("message") on it and adds a fallback message before the later `jo != null` check runs. A null reply therefore throws a NullReferenceException at that first call, and the later null guard never gets a chance to act. The language-file route has the same fault in its else branch: it reads jo.Value<int>("code") and jo.Value<string>("message") for logging before it returns null, so a null reply throws there too. The comments in the code already describe both problems.

I am swapping a null reply for an empty JObject in both places. That keeps the existing flow as it is. Change-password gets its "Server or Network Error " message and falls into its failure path. The language route logs, probably with default values for code and message, and returns null. I am not scattering null-conditionals through the code. The existing `jo != null` test becomes redundant but harmless. The other routes probably follow the same pattern, so they need a look. A test should feed a null reply to each route and check that it does not throw. It should confirm that change-password reports the network-error message and that the language request returns null.